On the post-match results screen, tutorial steps cannot find the leave-match button by its tutorial ID 59, so a tutorial that points at that button has nothing to attach to. The button should carry its tutorial marker whenever the screen is built.

In the match progress widget setup, the block that gives the leave button a child named "TutorialObject" (a UIWidget anchored to the button, with a TutorialObject of ID 59) runs right after the langKey and isQuitButton settings. That is before the loop that calls Build on every widget. The block is guarded by a null check on leaveButton.gameObject, and the game object is probably only created during Build. If so, the guard is always false at that point and the marker is never attached, with no error. The fix is to move the same block after the Build loop, where the button exists.

I am keeping the null guard. I could drop it, but a missing button should still not crash the screen.

In the PvP server test, after SuggestedMapWidget appears, I will find left/UIMediumWideButton/TutorialObject and assert that its TutorialObject ID is 59. I will do this before clicking the button, so the test pins both the child's name and its position in the hierarchy.